On the sign-in exchange screen, a bar whose first material slot is empty shows the wrong counts and names. Its visible slots should show the materials the bar actually uses, in order, with "held/needed" counts and the matching item names. Today the first slot reads the empty material and the name is looked up from the wrong text id, so players see misleading requirements.

In Prize_Activity_ExchangeBar, the count label for slot 0, 1 or 2 reads iMaterial01, iMaterial02 or iMaterial03 respectively. ShowName looks up the text id as iMaterial01 plus mSpriteIndex. That only holds when the materials fill slots from the front and their ids are consecutive. When iMaterial01 is 0 and the bar uses the second and third materials, the first visible slot probably corresponds to the second material, so the count comes from id 0. The name lookup uses 0 plus the slot index, which is nonsense. I want one mapping from the visible slot index to the material id: walk the three ids, skip zeros, and return the mSpriteIndex-th non-zero one, or 0 if there is none. Both the count labels and the name lookup should use it, so they cannot drift apart. This also drops the assumption that ids are consecutive.

The test should set bar 2 to have no first material, with 8002 needing 2 and 8003 needing 1. It should give the player one of material 2 and assert that Bar2/Show01/Num reads "1/2" and Name1 reads the text for 8002. The existing Bar0 checks should keep passing.